The override-rule screens from 079 (RulesManager, AddRuleDialog, ScanProfileOverrideComputerSetting) do not work against the scan results database's enums. They refer to group types and rule categories by names the enums lack. A relay group, and a group that carries text to show before its name, have no entry at all. Category names that the dialogs write and look rules up by do not parse back. The fix should let those screens create a rule for a computer, store it in the computer's settings, and reopen it for editing. The categories the database already holds must keep their present values.

The group-type enum stops at MDAttribute = 12. The override-category enum runs from its existing values up to Reset_ThreatLog = 6. The 079 code uses other names for the same ideas. RulesManager reads categories back as Patch_Override, Ports_Override, Phase2_ThreatExceptions and so on. It also expects a relay group type and a group type whose Data holds text shown before the group name. ScanProfileOverrideComputerSetting and AddRuleDialog write categories with ToString and look rules up by that exact text, for example ScanProfileOverrideComputerSetting_CategoryName_IgnoreVulnerabilities.

For names that only get parsed and compared, I make them aliases of the existing members. Patch_Override equals Ignore_MissingPatch, and FirstOrNextLevelRelay equals AutomaticAttribute, since a relay group is an automatic-attribute group whose Data is "RelayToUseAttribute" and whose name is the relay's computer ID. ARMInfo is a new kind, so it gets 13, just past MDAttribute = 12. Names that are written with ToString cannot be aliases. Enum.ToString on a duplicated value gives no guaranteed name, so a written category might come back as some other name, and the lookup would fail. So IgnorePatch through AcknowledgeThreats take 7 to 13, and the seven long CategoryName members take 14 to 20. Each one then round-trips as itself. One open question is whether anything stores these categories as numbers rather than names. If so, the new values must not collide with old data. That is probably fine, since the database values stop at 6.

Other files need matching fixes. VulnLevel needs vlHigh, vlMedium and vlLow as aliases. TargetType becomes ScanProfileOverrideTarget, and I add an Images enum for the grid icons. Some panel property names need adjusting too. A test should create an Ignore vulnerability rule for one computer and check it is stored under the CategoryName_IgnoreVulnerabilities key with the right display name and alert level. It should check that the network level has no such rule, and that reopening the dialog shows the forever option and the saved reason.